When a window is looked up lazily through the injection wrapper, it comes back from the window registry without its injected dependencies. A window such as the DLC update popup can then fail when it uses its services, for example while reporting download progress. Windows found this way should arrive fully wired, taking their injections from the context that looked them up.

Right now the lazy getter auto-wires `_service` from `_context`, or from `Context.app` if that is null. Only when nothing comes back does it fall back to `WindowRegistry.Mono.GetWindow(typeof(T))`. A window is not a context service, so it always takes that fallback path. It then comes back raw, and its own injected members are never filled in. That probably explains the "Unhanded promise exception" the new test guards against when the DLC update popup handles pack-download progress.

I'll resolve the context once into a local and use it for both the AutoWire call and activation. If the registry returns a window that is `IInjectable`, I call `context.Activate` on it. I don't activate it in the registry itself, because only the looking-up site knows which context applies. Non-injectable windows and a null result are passed through as before. Since `_service` is cached, activation runs at most once per wrapper. The test should check that no unhandled promise exception reaches stderr, and that the popup's progress text and slider value update correctly after a frame.